Payout per winner comes out wrong in two cases. Large amounts lose their cents, because the value is held as a float. On machines whose culture uses a comma as the decimal separator, the parsed value is misread. Payouts such as R 11,482,305.20 should be read exactly, whatever the machine's culture.

Right now the payout text has its thousands commas and the "per winner" marker stripped, and then it goes through float.TryParse with the current culture. That causes two problems. A float has only about seven significant digits, so an amount in the millions with cents gets rounded. The current-culture parse also means that under something like de-DE the dot before the cents is not taken as the decimal separator, so the value comes out wrong or the parse fails. The page always writes a dot, so I parse with CultureInfo.InvariantCulture and NumberStyles.Number. I use decimal, not double, because this is money and the cents must be exact.

The same parsing code appears in the sibling scraper, so both need the fix. The division model's PayoutPerWinner property has to become decimal too, and its comment about losing precision goes. Anything else that reads PayoutPerWinner probably needs a look as well. A test should switch CurrentCulture to de-DE, restore it afterwards, and assert exact decimal values for multi-million payouts in both the Lotto and PowerBall scrapers.